On the database configuration page, saving the settings or testing the SQL Server connection fails even when the server, user name and password are all correct. The app then reports "数据链接失败", so it cannot reach the server or create its databases during setup. I want the connection built from the entered server, user and password to actually log in with those credentials, both when testing and when saving. It should also use them again when it falls back to the stored PublicClass settings.

The view model builds `DbHelperSQL.connectionStringtext` in three places: the save path, the test path that runs `Install.CreateDB()`, and the failure branch that restores `PublicClass.SqlServer`, `SqlUser` and `SqlPwd`. All three use the format `server={0};uid={1},pwd='{2}'`. The separator between `uid` and `pwd` is a comma, not a semicolon. Connection strings split key/value pairs on semicolons, so the parser probably reads the user id as the user name followed by `,pwd='…'` and sees no password at all. SQL authentication then fails for any real credentials. The sibling string `connectionStringtextSqlNew` is built right next to it with semicolons throughout, and that confirms the comma is a typo, not an intended format.

The smallest correct fix is to change that comma to a semicolon in all three formats and keep everything else as it is. I could switch to `SqlConnectionStringBuilder`, and the `connectionStringtextSqlNew` lines suggest a wider cleanup. But the real defect is one separator, and the surrounding code builds every string with `string.Format`. Keeping that style keeps the change easy to review. The restore branch matters just as much: if only the save and test paths were fixed, a failed test would still leave a broken string in the static field for later code. Whether a password containing a quote or semicolon survives the `pwd='{2}'` quoting is a separate question that still needs a look.

The account-set page builds `DbHelperSQL.connectionString` from a similar parameter array. That array uses colon and comma pairs like `ConnectionType:`, which also need to become proper `Data Source=`, `;User ID=` style keys, so it changes alongside. A test should check that the string built for a given server, user and password parses to exactly that user id with the password present. It should also check that a connection test with valid credentials succeeds, and that after a failed test the field holds a well-formed string built from the stored settings.